EnumerableUtil reads awkwardly. Loop variables are named `elem2` next to a parameter called `elem`. The `ToDistinctDictionary` overloads also carry redundant casts and explicit lambda parameter types, which makes them hard to scan. I'd like these helpers cleaned up so they read like idiomatic C#, with no change in behaviour for callers of `Append`, `Insert` or either `ToDistinctDictionary` overload.

Right now `Append` and `Insert` iterate `source` with a loop variable named `elem2`. That name says nothing and sits beside the `elem` parameter, so it's easy to yield the wrong one. Renaming it to `item` keeps the two roles apart. In `Insert`, the logic stays as it is: the loop yields `elem` when `i == index`, then the current item, then increments `i`. Only the name changes.

Both `ToDistinctDictionary` overloads cast `keySelector` to the `Func<TSource, TKey>` it already is, and they spell out `IGrouping<TKey, TSource>` and `TSource` on their lambdas. Type inference handles all of that from `source` and `keySelector`, so I'm dropping the cast and using plain `g => g.First()` and `x => x`. The one thing to check is that `GroupBy(keySelector)` and `GroupBy(keySelector, comparer)` still resolve to the same `Enumerable` overloads without the cast. They should, because the argument types are unchanged. Keeping the first element per key and passing `comparer` through to `ToDictionary` also stay as they are.

Since the goal is no behaviour change, tests should pin down a few things. `Append` puts the element last. `Insert` puts it at the given index. `ToDistinctDictionary` keeps the first of any duplicate keys. The comparer overload merges keys the comparer treats as equal, for example case-insensitive strings.